The stub for NamedPatternConverter doesn't intercept SetNext(PatternConverter). A test that configures the SetNextPatternConverter delegate, enables call-base, or attaches an observer gets no effect when SetNext is called. Linking pattern converters in tests should route through the stub, the way other overridden members do.

StubNamedPatternConverter already exposes a SetNextPatternConverter delegate field. But SetNext is not overridden on the stub. Calls go straight to the base PatternConverter implementation, so the configured delegate, the ___callBase flag and InstanceObserver are all ignored. I'll add an override that follows the stub convention used elsewhere, including the Hierarchy stubs. First it notifies the observer with a Func callback bound to SetNext, typed against PatternConverter, and passes pc. Then it invokes the delegate if one is set. Otherwise it calls base.SetNext when ___callBase is true, and as a last resort returns InstanceBehavior.Result for "SetNext".

I'm not adding a separate mechanism because the delegate field already exists and should be wired through the same path as other members. Tests should check four things. The delegate's return value comes back from SetNext. With call-base on and no delegate, the base behaviour runs. The observer sees a SetNext entry with pc as its argument. With neither delegate nor call-base, the default behaviour decides the result.